The project does not build cleanly because calls to the localized string lookup, `CercaStringa`, disagree with each other. On the fault status page, every call passes its fourth argument as `shouldEncode: true`. Elsewhere, the same argument is passed as `Len: true`. Some progress messages reach the lookup through `general` rather than `StringheFunct`. These call sites cannot all match one method. I want every caller to compile against the single lookup in `StringheFunct`, and the labels, status text and battery readout should show exactly the same strings as they do today.

The fault status page sets its labels one pair at a time: `lblG_1`…`lblG_8`, `lblK_4`…`lblK_15`, the Nexus sabotage label, the low‑battery keyfob label, and the battery voltage label. Each branch tests a bit in `GuastiRealTime.TRGuasti` (the Nexus branch instead tests whether `TRGuasti[34]` is zero), sets the fore colour to `Color.FromArgb(88, 96, 118)`, and picks an image from `imgEsito`. It then asks `myLib.StringheFunct.CercaStringa` for the text, using an entry number (9802, 30060, 30134 or 30139), `_DatiGlobali.StringheGlobali`, and a sub‑entry. The fourth argument is always the named `shouldEncode: true`.

The cause is that the fourth parameter's name does not line up across the project. This page names it `shouldEncode`, while another page names it `Len` when calling what looks like the same `StringheFunct.CercaStringa`. One method cannot have a parameter under both names, so at least one group of call sites names a parameter that does not exist. A third place calls `general.CercaStringa` for the read‑progress messages. Since the other callers use `StringheFunct`, the lookup is probably meant to be reached only through `StringheFunct`.

I could rename the parameter in the library to match one of the two spellings. But the other spelling would still break, and the real name of that bool is unclear to me. Passing the argument positionally removes any dependence on its name. It keeps the same value, `true` here and `false` in the progress messages, and it leaves the library signature untouched. The same rule applies on both pages, so I treat the `Len:` sites the same way. For the `general.CercaStringa` calls I only switch the qualifier to `StringheFunct` and keep their `false`.

Before relying on position, I need to confirm two things about `CercaStringa`. First, that its fourth parameter really is the bool the named argument targeted. Second, that no overload with a compatible shape would now win resolution and quietly select different text. A project‑wide search for `shouldEncode:`, `Len:` and `general.CercaStringa` should also turn up any further call sites, since more files are likely affected. Nothing else on this page should move: the bit tests, the inverted test on `TRGuasti[11]` bit 3, the colour, and the image indices all stay the same. The battery label keeps building its value from bytes 19 and 18 divided by 10.0, formatted as `"00.00"` with a trailing `V`.

Some sub‑entries are out of sequence. `lblK_13` uses 615/616, and `lblK_15` uses 618 for the set bit and 617 for the clear one. The Nexus label takes 101 when `TRGuasti[34]` is zero. I keep all of these exactly as they are, because the task is to restore the build, not to review string assignments.

The first check is that the solution compiles with no unresolved named arguments. A useful test then feeds a known `TRGuasti` buffer into the page and compares each label's text and image with the values produced before, once with each bit set and once with it clear. It should also cover the battery formatting, for example that 95 in the low byte reads as "09.50V" after the prefix. For the read sequence, the progress label should still show sub‑entries 116 to 122 of entry 30053 at the same steps.